The register tests in the cashiering test class are tagged with job labels R1 to R9. They appear in the class summary ("The register jobs R1–R9") and as comment prefixes like "// R6:" or a bare "// R4" above the facts. These labels refer to a work breakdown that means nothing to someone reading the tests later, and they will go stale as the code moves on. The tests should say what they cover in plain words, with no reference to the job numbering. The behaviour each test checks should stay exactly as it is.

Right now RegisterTests opens with a summary that calls itself "The register jobs R1–R9" before listing what it covers: registers, register groups and their access groups, hardware, tenders, and the log. Each fact then carries a comment tying it to one of those jobs. Some comments are only a tag, such as "// R1", "// R2", "// R4", "// R5", "// R7" and "// R8". Others are a tag followed by a real sentence, such as "// R3: drawers count when their span overlaps the period…" or "// R6: the group's access group is created from Clone…".

The job numbers belonged to how the work was planned, not to what the code does. A reader of the test file has nothing to look them up in, so they add noise. Worse, they suggest a link to a document that may not exist or may change. The method names already describe the behaviour well. CashRegisterIsMaintainedWithItsSixTenderSetups and RegistersAreFoundBySupervisorKeyGroupAndRegisterID are typical examples.

So I treat the two kinds of comment differently. Where a comment is nothing but the tag, I delete the whole line, because the fact's name already says what is tested. Where a tag introduces a sentence, I keep the sentence, drop the prefix, and capitalise the first word. For example, "R9: a log row needs its drawer." becomes "A log row needs its drawer." I could have replaced the bare tags with new prose, but that would mostly repeat the method names. I could also have stripped every comment, but that would lose the useful notes, such as the drawer-overlap rule for the period totals and the fact that Update pushes tender settings to the registers that follow the group or to all of them. The class summary keeps its list of areas and loses only the job range.

The details to watch are small. The summary contains an en dash in "R1–R9", so I edit it by hand rather than with a pattern that only expects "R" and digits. I also check that no tag is left anywhere: the R6 tag appears four times and R7, R8 and R9 appear twice each. Nothing in the code changes, including the Groups constant, the Keys helper, the asserted error codes such as 326382253179043L and 326383731747545L, and the access-right paths. Only comments and the XML doc text are touched.

Other files in the project probably carry the same labels, likely in sibling test classes or in the code they exercise. I still need to search the whole solution for "R1" through "R9" used as job tags and clean them the same way, so the convention doesn't survive somewhere else. I have to take care not to touch real identifiers or strings that happen to contain such a sequence.

No test behaviour changes, so the check is that the project still builds and every fact in RegisterTests passes as it did before. A quick read of the XML doc output is also worth doing, to confirm the summary still makes sense on its own. No new test is needed, because nothing observable changes.